When the player lacks coins or DiscoBux, the "Not Enough" alert offers only one button that dismisses it, which leaves them stuck. The alert should also offer a direct way into the store, so a player who is short, for example when rushing a disco, can go buy more right away.

Right now ShowNeedsCoins and ShowNeedsBux each build a StoreAlertPopup whose last argument is false, and pass it to Core.storePopupManager. It probably shows only a single dismiss button. Both paths should gain a second choice, so I'll move the shared construction into one private helper that takes the title and message. The helper passes true to get both Cancel and OK buttons, relabels okButton's mainLabel to "Store", and subscribes to its SignalTap to call ShowStore. This mirrors the pattern AskForRatingCard uses with AlertPopup. It avoids adding a new popup class or a separate button. Cancel keeps its plain close behaviour.

One thing still needs a look. ShowStore opens a StorePopup through the store popup manager while the alert is closing, and the two must queue in the right order, not clash. A test should start a disco with no bux, tap "Rush Now", and check that "Not Enough Bux" appears. After tapping "Store", currentPopup should be a StorePopup and the disco should still be running.